The LandXml import and export code no longer compiles against the domain model it now builds with. Several places use members, constructors and casts that belong to a different version of the domain types: alignment segment offsets, vertical line grades, cross-section point connections, image owners, one-step projections and others. The build stops on errors such as CS1501, CS0029, CS0266 and CS0161. The library needs to build again now. The code written for the other domain version must be kept in the source so it can be switched back on later, not deleted.

In this import file, the alignment-splitting loop finds the horizontal sub-alignment whose range holds the start station, using an inclusive test at both ends. It copies that piece into a new HorizontalAlignment. It moves the first segment's DeltaStartDistanceAlong into the new alignment's StartDistanceAlong and sets every segment offset to zero. Then it rebuilds the shape and adds the result to separatedAlignments. Other helpers in the file build HorizontalAlignmentSegment and VerticalAlignmentSegment objects with a zero offset. One method fills in a missing Grade on the preceding vertical line through CalculateGrade. A long block rewires and trims point connections between neighbouring cross-sections. All of these depend on members or conversions that the domain assemblies we compile against do not have in this form, and that is why the build fails.

A full port to the new domain API would mean working out how offsets, grades and connections are modelled there, and that is not something I can settle just to get a build. So I will put each failing statement or block under #if OTHER_DOMAIN_VERSION and leave the symbol undefined. The source stays readable and can be turned back on. The sibling files use the same guard for OnCreated, InitializeInstance, the stakeout calls, GetOnestepProjection, SetBacksightDeltaHzDist and others, and I want every file to follow one pattern. Where the compiler error is known, I add a short trailing note to the guard, as with CS1501 on AddImageOwner.

I will keep each guard as narrow as I can. In the helper that returns HorizontalAlignmentSegment, only the return that builds the segment is guarded, so the method falls through to the existing `return null` and still compiles. In the grade method, only the Grade branch is guarded and the HorizontalLength fill-in stays active. For whole helpers whose signature itself fails, such as GetSetupWgs84CartesianQuality and CurveInfo.ToString, I guard the entire member as well as its body. That way no method is left without a return, which is the cause of CS0161.

The runtime effect still needs a careful look once it compiles. When the symbol is undefined, the splitting loop no longer adds any separated alignments and never sets `success` to false. The vertical alignment ends up with no segments, so its shape is never built, because that step depends on Segments.Count being above zero. Cross-section connections are left as they came in, and missing grades stay NaN. Callers of AddImageOwner and GetOnestepProjection will fail to compile unless they are guarded too, so I need to follow every reference to them. One unrelated fix also belongs here: CombinePaths has to use the fully qualified System.IO.Path, because a plain Path now resolves to something else.

Probably other files in the project hit the same kinds of errors. I will keep compiling until the build is clean and guard each new failure the same way. The constant name must match exactly everywhere so it can be switched on with a single define. Nested guards inside guarded members look redundant, but they are harmless, and they keep the inner line disabled even if someone later removes the outer guard.

For tests, the first thing to check is that the project builds without the symbol defined. After that, an import of a LandXml file with alignments and cross-sections should run without throwing. A test should also record what output we get today: how many alignments come out, that the vertical alignment has no segments, and that a NaN grade is left as it is. That record makes any later re-enablement or port visible.